Tidy two small spots in the serial comms code. The purge routine saves and restores the receive fail-safe timeout through a signed local, which forces casts both ways. The RS-485 enable routine keeps its escape-function code in a variable called "result". Behaviour must not change.

In the purge routine of CEldeniaComHandle, the caller's rxFailSafeTimeout is held in an int local. That means casting to int when saving and back to uint when restoring. For values above the signed range this only works because the bits round-trip, and it reads as if the timeout could be negative. I'll declare the local as uint to match the field and drop both casts. The 10 ms drain, the 0x2000-byte stack buffer, the RxBuf call and the return of 1 all stay as they are.

In EnableRS485, the local that picks CLRRTS or SETRTS is named "result". It is not a result at all: it is the function code passed to EscapeCommFunction, whose return value is what the method actually returns. I'll rename it to "function" so the name says what it is. This is purely cosmetic and no other code changes. Nothing new needs testing. A check that the timeout is restored after a purge, including a large value, would cover the type change.